Counterfeit Ribwich items choose which logo defect to roll from the production period of the wrong date rather than from the item's own stamped production month and year. The wanted behaviour is that the logo branch depends on the item's actual recorded production date, so counterfeit logos stay consistent with the date the item carries.

In the counterfeit setup, the two else-if branches that touch RIBWICH_RIBWICH_LOGO_TAG test GetProductionPeriod(incorrectDate) against 2 and 1, each with a 1-in-20 roll from RNG.Roll(20). When the period is 2, the logo gets a non-zero, non-minus-one value, and the comment there says the IsCounterfeit logo check then fails whichever run the item's own date is in. When the period is 1, the logo is set to RIBWICH_RIBWICH_LOGO_CORRECT. These branches are meant to follow the period the item actually carries. incorrectDate is probably a separate value and need not match what is stamped on the item, so the branch can pick a logo that doesn't fit the item's real run. That matters most for the period-1 branch.

I'll pass GetProductionPeriod the month and year read back through gameItem.GetTagReadonly on RIBWICH_PRODUCTION_MONTH_TAG and RIBWICH_PRODUCTION_YEAR_TAG, as a tuple. This way the tags are the single source of truth, and I don't have to keep a local variable in sync. I still need to confirm that those tags are written before this code runs. If they aren't, GetInt would read whatever unset value the tag holds. A test should stamp a known period on the item, force the roll, and check that the branch taken matches the stamped period, whatever incorrectDate holds.